On the export form, picking a row in the results grid does nothing, because nothing calls the row-filling routine. Changing the date picker never checks the date against the last row either. Both should react to the user's actions again, so the details and the date check work.

FillDetailsFromSelectedRow and ValidateDateAgainstLastRow both have the standard event-handler signature. But no Handles clause wires them to anything, and other code may not hook them up either, which I still need to check. So they probably never run. That means selecting a row leaves the detail fields untouched, and a changed date is never checked. The fix is to tie FillDetailsFromSelectedRow to ResultsGrid.SelectionChanged and ValidateDateAgainstLastRow to DatePicker.ValueChanged with Handles clauses. The sibling forms (AllocationForm, DataEntryForm) get the same treatment, so Handles on the partial class matches the pattern I'm using there. I prefer it to adding AddHandler calls in a constructor or Load routine. Before doing this, I need to confirm there is no AddHandler for these events anywhere else, or the handlers would fire twice.

Wiring them means their existing behaviour now runs, and a test should pin that down. Per the handler's own comments, selecting a row with index above 2 fills the detail fields. For other rows the fields keep their text, but the formatting still runs. An empty MainTable skips the date check. Dates are parsed with CDate under the current culture, so a test should use unambiguous dates. SelectionChanged can also fire while the grid is loading or has no selection, so I should check that the fill code copes with that.